Calling OpenDocument on a SimplePDFDoc is meant to open the PDF in the system's default viewer, but on current .NET nothing opens, because the file path is being started as though it were a program. Users expect the merged PDF to open in their usual viewer. Fix this and add a test that proves the file actually reaches the default viewer.

Right now OpenDocument sets p.StartInfo.FileName to FilePath and calls p.Start(). The comment above that code already says opening a document path depends on shell execution. On .NET Core and later, though, UseShellExecute defaults to false, so Start tries to run the PDF directly as an executable and fails. The fix is to set UseShellExecute to true before Start. That leaves the OS to choose the viewer, which is the behaviour the comment describes. I'd rather do that than look up a viewer command for each platform myself.

A test can't pop up a real viewer, so I'll put a stubs directory at the front of PATH. It should hold a fake xdg-open that writes its argument to the file named in XDG_OPEN_LOG. I still need to create that stub script. The path separator I use is ':', so the test assumes Linux. The launch is asynchronous, so the test polls the log for a while, up to about five seconds, and then asserts that the PDF path appears in it.